Backups have three problems. The maximum-backup-size check can let an oversized compressed session file through, because it measures the file before all the compressed data has been written. The computed total backup size never reaches the stored value, which stays at -1. And if the FTP upload of the compressed session file fails, the failure is reported as a disk-space-check failure. The size limit should be measured on the complete compressed file, the total should be kept, and upload failures should be reported as upload failures.

Today the session file is compressed through a GZipStream wrapped around the output FileStream. The trace line and the MaxBackupSize comparison both run inside the GZipStream's using block, before it is disposed. The existing comment already says that data flushed on dispose may be missing from compressedFileStream.Length at that point. The reported size can therefore be too small, and a file slightly over the limit in KiB can pass. I want the check to run after the GZipStream is disposed. The GZipStream currently owns the FileStream and would close it on dispose, so I construct it with leaveOpen set to true. I then move the trace and the comparison outside the inner using but keep them inside the FileStream's using, so Length is still readable and now includes the final flush. The early return of ERROR_EXCEED_MAX_BCKUP_SIZE still leaves _running true and starts no task. That behaviour is unchanged, and I keep the comment that says so.

CheckBackupFreeSpace takes a parameter named _totalBackupFileSize, which is the same name as the field. Inside the method that name refers to the parameter, so the size it recomputes from the file listing is probably assigned to the parameter and lost. That is why the comment says the field is left at -1. Renaming the parameter to totalBackupFileSize stops it shadowing the field, so the existing assignment should reach the field. I still need to read the body to confirm it assigns _totalBackupFileSize and never reads the parameter by the old name. I also update the call-site comment to say the field receives the value.

In the upload sequence, backupState is set to CHECK_DISK_SPACE and stays there while FTPUploadCompressedFile runs. An exception during the upload is therefore attributed to the disk check. I set backupState to UPLOAD_FILE immediately before the upload. I should check how the catch block reports backupState, and whether UPLOAD_FILE is handled there.

Tests should cover three cases. First, with UseMaxBackupSize on and a limit just below the fully flushed compressed size, the result is ERROR_EXCEED_MAX_BCKUP_SIZE. Second, after the free-space check, _totalBackupFileSize holds the size computed from the listing and is no longer -1. Third, a failing upload reports the upload state rather than the disk check.